When an export job zip arrives without a document.xml, the job's HTML index page is only left out of the upload if its file name has exactly the expected letter case. A name like "_Inhalt.html" still ends up uploaded as a chunk. The index page should never be uploaded, whatever its case, so that only the real job files go to the DMS.

For an export zip with no document.xml, the code treats the package as a non-standard DXSO job (IsDmsNonStandardDxsoJob). It then uploads the job's files as chunks, leaving out the index page. The comparison against the index page name is probably case-sensitive, so "_Inhalt.html" slips through. The fix belongs where that exclusion is decided. I want a case-insensitive comparison there, not a second hard-coded spelling, because export tools are not consistent about capitalisation. I still need to check whether other places compare job file names the same way.

In the existing transfer test I'll add a case. It zips index.xml, _Inhalt.html, job.xml and a.pdf, with no document.xml, and transfers it. The test waits for JobProtocolEntriesError, as the job has no protocol entries, and checks that the document is flagged as a non-standard job. It then checks that the chunk file names, sorted, are exactly a.pdf, index.xml and job.xml. That pins down that index.xml and job.xml are still uploaded and only the HTML page is dropped.